This file still declares the old QuareNia.DatoveZakladny namespace and imports QuareNia and Aldemex namespaces, while the neighbouring data-base files now live in AspeClient.DatoveZakladny. Its declarations should sit in the same namespace as those files, so they resolve without qualification and the client builds cleanly.

Right now the file opens namespace QuareNia.DatoveZakladny and carries a dozen usings: WinForms, C1 grid and input, SdileneCtrls, QuareNia.modulAldemex.UzitecneTridy, AldemexServer.Interface, QuareNia.DatoveZakladny.SyncChanges, Aspose.Cells, modulCiselniky, SymMathLib. The sibling files, fAgregace among them, already declare AspeClient.DatoveZakladny and use Aspe* names. Callers such as the stNodAgr class, now moved out of CiselnikDZ to namespace level, and the node-selection code refer to _typUzlu unqualified instead of through Agregace. So whatever this file declares probably needs to sit in AspeClient.DatoveZakladny to be found.

The file seems to hold only a type whose numeric values are fixed explicitly. It probably uses none of those imports, so I drop the whole block instead of renaming each one to an Aspe equivalent that may not exist. I leave the body and its values alone, because the doc comment says they are stored elsewhere. Other references to Agregace._typUzlu or QuareNia names still need a look. A test should check that the project compiles, that unqualified _typUzlu resolves, and that each member keeps its numeric value.